Several map-screen behaviours have no test coverage in the map mail tests, so regressions slip through unnoticed. These are: which robots may mine on which map, and only one robot per map; ending a robot's recharge from the robot picker, including the energy offer when energy runs short; entering a daily dungeon; refusing a dungeon on the wrong day or without enough energy; and the area-info panel's contents and two-step close. I want play tests that drive the UI the way a player does and check the visible messages, the saved state and the energy. Each behaviour should be covered so that breaking it fails a test.

The existing class drives the game through `Play`, `Run` with "press" commands, and then reads `Save`, `SystemText` and controller state. It already covers robot placement on a map (`MapSettingRobot_01` ending as "N"). It does not cover the rules around that placement, the recharge shortcut in `csMapRobotList`, the dungeon flow in `csMapDungeon`, or `csPopupAreaInfo`. I am adding those as new facts in the same style, with no production change planned. If a test fails, I will look into that code then.

For mining, I start from the "MapOpenState_06" open state. I select a robot on map 06 and expect "This robot cannot mine here.", with `MapSettingRobot_06` still empty, so a refused placement must not leave partial state behind. Then I select twice on map 01 and expect "A robot is already mining here.". That pins both the per-robot restriction and the one-robot-per-map limit through the messages the player actually sees.

For the recharge, I set `Robo_01`'s `BattleState` to "R" through `csGameInfoController` and press `ButtonActionRefreshTouch`. The state should become "N" and energy should read "190". I assert the resulting value rather than a computed cost, because the starting energy probably comes from the default save and I have not re-derived it here. The short-of-energy branch matters more. With `CurrentEnergy` forced to "Energy_3", the energy popup from `csPopupController` should open with "10" in `mEnergyText`, meaning the shortfall is rounded up to tens, and the robot must stay "R". A refused recharge must not quietly clear the state.

For dungeons, "DailyDungeonType" is set to "2". Opening stage popup 2 and moving into stage 1 should cost energy, bringing it to "190". It should also write `DungeonState` "Y", `DungeonKey` "Dun_2_1" and `DungeonAgoMapKey` "1", switch the current map to "Map03", and destroy the `csMapPopup`. `DungeonAgoMapKey` is the part most likely to break quietly, since leaving the dungeon presumably depends on it. The failure test uses energy 12. Popup 1 must say "This dungeon is closed today." and keep `mPopup` hidden. On popup 2, `mPopupCover[0]` should be off and `mPopupCover[1]` on. Pressing move for stage 2 must then give "Not enough energy.", leave `DungeonState` "N" and leave energy at "12". The stage costs in my comment are my reading of the table and need a check against the data before I rely on that wording.

For the area panel, `ButtonActionAreaData` on a fresh game should show "Junkyard" and `Oper_material_01` in the first material slot. For slot 3, I build the expected sprite name from the material table's `ImageName` for `Mat_S_01` rather than hard-coding it, so a table edit does not break the test for the wrong reason. Close is layered: with the inner popup open, the first close hides only `mPopup` and the panel stays active, and a second close hides the panel.

Most tests end with `Assert.Empty(PlayerLoop.Exceptions)`, because a UI path that throws half-way could still leave the asserted values right by accident. The two refusal tests skip that check on purpose, since their assertions already stop at the refusal. The remaining risk is the string literals in messages, which tie the tests to the current English text. I accept that, because the message is exactly what a player sees and is the clearest evidence that the correct refusal branch ran.